The weir type enum carries several alias names for the same values, so one weir kind can be written many ways. The duplicates are going away and each kind should keep a single name. The ISYBAU XML import must keep assigning exactly the same weir kinds, check-valve flags and movable flags as it does today, so that imported networks do not change.

The ISYBAU import switches on WehrtypIsy and sets wehr.Typ to EWehr.Wehr or EWehr.Ueberlauf. These are alias names in EWehr, with Wehr equal to Querwehr and Ueberlauf equal to Seitenwehr. Once the aliases leave the enum, this code no longer compiles. I am replacing each alias with the canonical member it already stands for. Seiten_2, InFliessRichtng_7, SeitenMitRueckKlap_4, SeitenMitBewSchwelle_6 and InFliessRichtBewSchwell_8 get Querwehr. Quer_1, QuerMitRueckKlap_3 and QuerMitBewSchwelle_5 get Seitenwehr. The stored values stay the same. Keeping the aliases would preserve the ambiguity the cleanup is meant to remove, so using the canonical names is the right approach. Whether pairing "Seiten" types with Querwehr is correct is a separate question. It probably deserves a look, but this is a rename and should not change results.

Rueckschlagklappe and Verfahrbar stay untouched. Verfahrbar is set only for the movable-sill types, and other types leave it as it was. The ISYBAU export, which the enum comment also names as a user, probably still uses Wehr and Ueberlauf and needs the same update. The SWMM and Extran readers and writers move to canonical names too. A test should check that every WehrtypIsy value produces the same numeric EWehr value and the same two flags as before.